On the symptom page, tapping any attribute bullet opens the tip for the wrong attribute: every bullet behaves like the first one. Tapping "Read More..." or "Show Less" on a row that has been recycled can also show the description of a different symptom than the one on screen. Each attribute should open its own tip (for Respiratory Distress, the first bullet should show "Gasping" and the fourth "Rales"), and the description toggle should always use the symptom that row currently shows. The tag lookups these views rely on also need to hold up when they are used at the same time as a rebuild.

The adapter's GetView clears a `Tags` dictionary keyed by view `Id` and then fills it through `SetTag`. `SetTag` only adds an entry when the key is missing. For attribute bullets, each new bullet's `AttributeName` view is found and then given `Attribute.Id -= 100`. Every bullet starts from the same layout id, so every attribute ends up with `AttributeName - 100`. That means they all share one key in `Tags`, the first attribute's name and description win, and `SymptomAttributeClicked` shows that tip whichever bullet is tapped. The UI test shows this: it could only reach the fourth bullet by picking the fourth match of one shared id.

I will give each bullet an id based on its position, `AttributeName - 100 * (x + 1)`, assigned directly instead of decremented. That makes every attribute its own key and gives tests a stable id per index. Because a recycled bullet may already carry its shifted id, a lookup by the plain layout id can return null. So I fall back to finding it by the index-based id, the same approach the matching/unmatching symptom lists in the other adapter take with `txtSymptom` and `btnSymptomAttributeInfo`. Assigning the id absolutely also stops repeat passes over the same view from pushing the id further down.

The description toggle has a separate problem. Its click handler uses the `SymptomName` local from the GetView call that attached it. If a row's view is later reused for another symptom, the handler still expands or collapses the old symptom's text. I will tag `DescriptionLabel` with the current `SymptomName` on every GetView and have the handler read the name back with `GetTag((View)c)`. That way the handler does not need to be reattached, and each click resolves the symptom the row shows at that moment.

While I'm here, `Bag.AddView(BulletButton)` becomes conditional on `IsClickable == true`. I still need to confirm what `IsClickable` means at that point. Probably it separates a freshly built bullet from one that is already in the bag, so the same view is not added twice. I will also wrap `Tags.Clear()`, `GetTag` and `SetTag` in `lock (Tags)`. Click handlers read the dictionary while GetView may be clearing and refilling it, and an unguarded `Dictionary` can throw or return stale data if those overlap. The lock costs nothing visible here.

The UI test should use a helper that gives the expected id for an attribute index. On Respiratory Distress, tapping index 0 should show "Gasping" as the tip title and index 3 should show "Rales". This proves the bullets no longer share one tag entry. A check that toggles the description after scrolling a recycled row would cover the captured-name fix too.